Two progress bugs in the game scene. The attempt count saved from earlier sessions is not picked up when the scene starts, so it always restarts. Clearing the second-to-last level never unlocks the final level card, so the last level can't be reached.

At startup, m_currentAttempts is read with PlayerPrefs.GetInt("Attempts"). PlayerPrefs keys are case-sensitive, and the value is probably written elsewhere under "attempts". If so, the read misses and returns 0 every time. I'll make the read use the lowercase key. The places that write that key still need a look so that every read and write uses the same spelling. A test should save attempts, reload the scene and check that the count survives.

In the level-advance code, the card at index m_currentScore - 1 is unlocked only while m_currentScore < m_listPlatformLevelData.Count. When m_currentScore equals Count, the target is the last card, index Count - 1, and the strict check skips it. Changing the check to <= unlocks that card. It still does nothing once the score passes Count, which matches the comment that finishing the last level unlocks nothing. This is safe only if m_LevelCards has at least as many entries as the level data, which I still need to confirm. A test should clear the second-to-last level and assert that the last card becomes Accessible, with no exception after the final level.